The nearest-neighbour texture scaling in PersonalCenter and the follow/like calls in UserDisplayView are cluttered with casts that do nothing. They make the arithmetic harder to read and review. The code should be tidied so that the scaled size and the sampled pixels stay exactly the same.

In PersonalCenter the target Texture2D size is built by casting texture.width and texture.height to float, multiplying by scale, passing that to Mathf.RoundToInt, and then casting the result to int. RoundToInt already returns int, so the outer cast is dead. The float casts only matter if scale is not already a float. The same applies to the sampling step, where wY and hY are cast before dividing by scale. I need to confirm that scale is declared as float. If it were an int, dropping the casts would turn the division into integer division and change which pixels get sampled. With a float scale, int-by-float arithmetic is promoted to float anyway, so the results are identical.

The clamping of wX and hX to the last pixel stays as it is. The loop bounds are unchanged as well, including the odd naming where wY runs over target.width. UserDisplayView has the same kind of noise: literal arguments to SendFollowUser are wrapped in (int), so I drop those casts too. A check should confirm that the target dimensions and sampled colours match the current output for a non-integer scale.